The twelfth lot-number tile on the parameter screen does not show or act on lot entry 12. Its colour, its four text lines, left-click selection and right-click assign toggle all look up the entry through the field TopXcheckBoxParameterLotHiphone instead of index 12. If that field holds anything other than 12, the tile shows, selects and toggles some other lot, or fails. The same fault affects the twelfth sensor card, the twelfth sensor-select button and the twelfth product unit. Each of these tiles should always work on entry 12, so what the user sees and edits matches the tile they clicked.

Right now every use of panelParameterLotNumber12 indexes PDAT_E1Parameter.LotNumber with TopXcheckBoxParameterLotHiphone rather than a fixed number. That covers the BackColor set when the panel is built, the four DrawString calls in Draw_panelParameterLotNumber12, the Selected_Lot assignment on a left click, and the Assigned toggle and recolour on a right click. The comments above the BackColor line and the MouseClick handler treat this as intended: drawing and clicking share one index, so they stay on the same entry. That is true, but the entry they share is not necessarily entry 12.

The name TopXcheckBoxParameterLotHiphone is unclear to me. It reads more like a layout or position value than a record index, and nothing ties its value to 12. Whatever it holds at runtime, this tile follows it. If it is not 12, tile 12 shows another lot's number, product name, effective date and customer ID. A left click makes that other lot the selected one, and a right click flips that other lot's Assigned flag. If the value is outside the bounds of LotNumber, the panel throws while drawing or handling the click. The sensor card, the sensor-select button and the product unit numbered 12 use the same field the same way, so all of them have the same problem.

I plan to use the literal index 12 at every one of these sites. The panel and its handlers are already named for slot 12, so the index should match the name. The tiles for the other slots probably use their own fixed numbers, which I should confirm. One other option the code suggests is to make sure TopXcheckBoxParameterLotHiphone always holds 12. I am not doing that, because the field is probably read elsewhere for other purposes, and changing its value would affect code that has nothing to do with these tiles. A named constant would also work, but a bare number is consistent with the per-slot naming of these handlers. I will also remove the comment above the BackColor line and rewrite the MouseClick comment so it says index 12, since its claim that drawing and clicking agree only stays accurate if it names the right index.

There are a few edge cases. LotNumber, Sensor and Product all need at least 13 elements for index 12 to be valid, and I still need to check how those arrays are sized. The left-click path sets Selected_Lot to 12 and then opens the content panel only if LotNumber[Selected_Lot].Assigned is true. That logic stays the same; it now reads entry 12. The right-click path must toggle and recolour the same entry, so both its reads and its write have to use 12 together. Leaving one of them on the old field would split the toggle from the colour it produces.

The work spans more than this file. Draw_panelSensorOxygenControl reads Sensor at 12 for the kind, the sensor info and the limit values, and its summary comment has to change to match. buttonProductSensorSelect12 uses 12 for its text, its Enabled state and the Selected_Sensor assignment in MouseDown, in the move path and in Click. The product unit sets Selected_Product to 12 and draws the product name, category, method and node names from Product[12]. Other slots may have the same pattern, and I need to search for every remaining use of TopXcheckBoxParameterLotHiphone as an array index.

A test should fill entry 12 and a different entry with distinct data and give TopXcheckBoxParameterLotHiphone a value other than 12. It should then confirm four things: tile 12 draws entry 12's fields, a left click sets Selected_Lot to 12, a right click flips only entry 12's Assigned flag, and the tile's BackColor matches entry 12's flag. Equivalent checks should cover Selected_Sensor, Selected_Product and the text and Enabled state of the sensor button.